When a partner VAT number in the EU tax item list has two characters or fewer, or has no country code, building the declaration crashes with an exception instead of continuing. Such entries should pass through with a null number so the declaration can still be produced.

Right now the loop takes partnerVatNumberEU, which per the existing comment is null for a partner number of two characters or fewer, and the CountryCode of the current euTaxItemList entry. It calls StartsWith on the number with no check. A null number throws, and a null country code would make StartsWith throw as well. So one short or incomplete partner entry aborts the whole run.

I want to guard the condition rather than reject or skip the item. I require both values to be non-null before calling StartsWith. When either is null, the second strip is bypassed and partnerVatNumberEU goes on unchanged, possibly as null. Valid numbers behave as before: a number equal to the code still becomes an empty string, and a longer one still loses the code. I need to check that whatever reads the number downstream tolerates null. Tests should cover a partner number of two characters, a null country code, and a normal prefixed number.